The data-access and recorder log-on layers are being reworked so that the recorder UID lookup and the camera list lookup hand their results back through parameters the caller already holds, instead of ones the method must fill in. The NX400 recorder code still calls them the old way, so it no longer builds against the new layer. Recorder log-on and camera enumeration for NX400 have to keep working on top of the reworked layer.

This class logs on to the recorder in two places by calling RecorderLogOnCgiSender.AcquireRecorderUId with `out uid`, after ConvertHostNameToIpAddress succeeds. It also reads the cameras with ASDBRemoteObjectManager.Instance.ASDB.GetCameraList(EquipmentId, `out cameraList`) and walks cameraList when the result is not 1. Those methods are moving to a `ref` convention, the same pattern the new SQLite-backed EquipmentInfo uses for GetEquipmentInfo. The sibling NX400 info code is switching its AcquireRecorderUId calls too. Wrapping the new methods in an `out`-style adapter would only hide the convention, so I'll change the call sites directly to pass `ref`.

With `ref`, the variable has to be definitely assigned before the call. cameraList is already initialised to null, and the other callers set uid to string.Empty first. I still need to check that uid is initialised before both log-on calls in this class, or it won't compile. There is a behavioural risk too. With `out`, the callee always assigned cameraList. With `ref`, a GetCameraList that returns something other than 1 without assigning it leaves cameraList null, and the loop would throw. I'll check what that method returns in each case. Tests should confirm that a successful log-on yields a non-empty uid, and that camera enumeration works for a registered recorder and for one with no cameras.